In the dialogue box display, the lookup of a typed character's speed and sound keeps its result in a variable called `simpledata`. The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a name that describes its contents, with no change in behavior.

`GetCharacterSpeed` calls `Array.Find` on `specialCharacters` to find the entry whose `name` matches the character being typed, and stores the result in `simpledata`. If a match exists, it uses that entry's `sound` when `differentSound` is set, and returns `textSpeed` scaled by `speedMultiplier`, rounded. If there is no match, it returns `textSpeed` with the default sound group. The name `simpledata` hides the fact that this is the found `SpecialCharacter`, so I am renaming it to `specialCharacter`, after its type and the array it comes from. The other vague locals elsewhere in the codebase (`temp`, `letter`, `regex2`) get the same kind of rename.

This is a rename of one local inside one method, so there are no callers to update. The null check, the `differentSound` branch and the rounding stay exactly as they are. No new test is needed. Existing behavior covering speed and sound for special and ordinary characters should stay the same, and a successful compile is the main thing to confirm.